This direct connection-info fetch from the master still uses the old option names of the access-key and connection-info helpers. Those helpers are being reworked around subscription-URL logging and partner fallback, so it must switch to the new options. It should still log the key masked and never fall back to a partner.

Right now this method resolves its key with GetEffectiveAccessKey(accessKey, preferRemoteBypassWhenAvailable: true). It masks the key for logging, showing the first 7 and last 4 characters when it is longer than 12 and "****" otherwise. Then it calls FetchConnectionInfoWithClientAsync on a "Subscription" client with allowBootstrap: false. Both calls use named arguments. As the helpers move to new parameter names, these call sites stop compiling or pick the wrong meaning.

I am keeping the intent and changing only the names. The key lookup passes logSubUrl: true, and the fetch passes needPartner: false. This path is a plain direct fetch to masterUrl with excludeHosts, and it must not reach for a partner, just as it never bootstrapped before. I keep named arguments so two adjacent booleans can't be swapped silently. The masking and the client creation stay as they are. I still need to check the other callers of both helpers. A test should pin that this path never uses the partner route and that the logged key stays masked.